When the quantity in textBox1 is zero, the billing screens crash with a divide-by-zero error while working out the per-unit GST amount. A zero quantity should be handled without throwing, with the per-unit GST treated as zero, so that entering items does not break billing.

Right now the per-unit tax figure is computed by dividing a tax total by Convert.ToDecimal(textBox1.Text). In one branch that tax total is gst2, and in another it is datas1. Decimal division by zero throws, so a quantity of 0 takes down the whole billing step before the stock check or the rounding of no even run. The same pattern shows up in the sibling billing forms. There the divisions go into gst, sgs and sgs3, so I'm fixing all of them together to keep the behavior consistent.

The smallest fix is an inline check: when the parsed quantity is 0m, use 0m as the quotient. Then lp formats to "0.00", and later arithmetic such as label2 minus lp still works. I'm not adding a shared helper, because every form writes the expression inline. Non-numeric text would still throw in Convert.ToDecimal, and I'm leaving that case alone. A test should enter a quantity of 0 and check that there is no exception and that lp is "0.00". It should also confirm that non-zero quantities give the same results as before.